In the storage workbench view model, choosing a product line, a platform or a Webcrosser suffix in the comboboxes does not reliably notify listeners. The list of supported platforms is not rebuilt when the product line changes, and dependents such as the suffix list do not follow the selection. Each of these three selections should raise a property-changed notice when it is set, so that the dependent lists and bindings stay in step with what the user picked.

Right now SelectedProductLine, SelectedSupportedPlatform and SelectedSuffix are plain auto-properties. SelectedSupportedPlatform carries an AlsoNotifyForDerivedProperties attribute naming "Suffixes", and that suggests a woven notify aspect is meant to raise the change events. Setting these properties evidently does not produce a notice, though, and the view model depends on one. The constructor probably has a handler that rebuilds the platform list when SelectedProductLine changes, so if no notice is raised that rebuild never runs. I still need to confirm how that handler matches the property name.

I could try to fix the weaving, but I cannot tell from this class why it fails to fire, and depending on it again leaves the same gap open. I'll write explicit backing fields and have each setter call this.OnPropertyChanged with the literal property name. The names must match exactly, because the constructor handler probably compares against "SelectedProductLine". I'll keep the attribute on SelectedSupportedPlatform as it is. If the aspect does weave after all, it may raise a second notice for the same set, so handlers should tolerate a repeat. The setters raise the notice unconditionally, even when the value does not change. That matches the intent of reacting to every user selection. It also means a handler that sets one of these properties back could loop, which is worth checking.

Tests should cover three things. Setting each property raises PropertyChanged with its exact name. Changing SelectedProductLine refreshes the supported platforms collection. Changing SelectedSupportedPlatform leads to Suffixes being refreshed, or at least notified.